Printing the payroll list report crashes when the active company has no feature record for the current period. Building the second header line fails because it reads the company's REGON and NIP from a record that may not exist. The report should still print in that case, with empty values after the "REGON: " and "NIP: " labels rather than an error.

In the second header line I call XFirmaCechy.DajObiektAktywny(CntrlXOkresy.okresFirmy.okresO, "XFC") and then build two fixed columns by concatenating "REGON: " with xfc.regon and "NIP: " with xfc.nIP. If no active "XFC" object exists for the period, the lookup probably returns null. Dereferencing it then throws, and the whole printout dies on two purely informational fields. Those two accesses are the only places in the header code where xfc is dereferenced.

The smallest fix is to guard each access with xfc != null and fall back to string.Empty. The labels then still print, and the column widths (18 and 17), the alignment, the line settings and the 0.8 font reduction stay exactly as they are. I could instead bail out early or skip adding the columns. That would shift the layout of line two, and a missing company record is no reason to change how the header looks. Showing an empty value next to the label is the least surprising result. A test should run header generation with no active XFC object and check that it completes and that the columns read "REGON: " and "NIP: ". With a populated record, the output should be unchanged.